The two quick action outputs in the UI action code carry a redundant cast to their base type cQuickActionOutput on construction. The noise makes the code harder to read and triggers analyzer warnings. They should read as plain declarations, with behaviour unchanged.

Right now quickActionOutput and itilQuickActionOutput are each built from a new cQuickActionOutputSingle with an Unknown result code, then passed through an "as cQuickActionOutput" before being assigned to a variable of that same type. Assigning the derived instance is already an implicit upcast, so the "as" does nothing. It can never yield null here, but a reader might wonder whether a null check is needed. Dropping it leaves the same object in the same declared type. That is cleaner than changing the declarations to var, which would switch the static type to cQuickActionOutputSingle and could change which overloads or later assignments compile.

Nothing else in this method needs to change. The comments about the analytics report, the case protocol and the cancellation token stay accurate. Other files in the project probably have similar redundant casts worth a look, but that is separate. A test is hardly needed beyond confirming that both outputs still start with ResultCode Unknown and that the build and analyzer run stay clean.